The ban-list and kick code has become hard to read. Local names mislead: a loop variable called "id" holds a whole ban entry, the count returned when removing bans is called "before", and one parsed time is cut short to "unti". Naming styles are mixed, an unused value is kept, and the kick delays appear as bare numbers copied between the ban and whitelist paths. I want this tidied so the code says what it means and the two kick paths cannot drift apart. Behaviour must stay exactly the same: same parsing, same warnings, same delays.

This is a readability pass, and the main rule is that behaviour stays the same. The ban parser splits the raw setting on commas. Each piece is a full entry: a leading run of digits for the Steam ID, then name, reason and an optional "until" time. But the loop variable is called id, which suggests it holds only the ID. I'll call it piece. Inside, until_text is the only snake_case local among camelCase ones, so it becomes untilText. The out variable from DateTime.TryParse is unti, which is a truncated name. Since the parse uses AdjustToUniversal with AssumeUniversal, the value is already UTC, so untilUtc says what it holds. The warning message for an unreadable end time reads the same variable under its new name, so its text does not change.

In IsConnected, the out int connected from SteamIdentity.TryGetClientId is never read. Only the bool result matters, so a discard states that clearly. In Unban, the count returned by RemoveAll is stored in before. That is wrong: it is the number of entries removed, not a count taken beforehand. Renaming it to removed makes the early return read correctly. When nothing was removed, nothing is saved and nothing is logged, and that stays true.

In the refusal path, the remaining time is built with a conditional whose false branch is cast to TimeSpan? null. Assigned to a TimeSpan? local, a target-typed conditional handles this without the cast. This depends on the project's C# language version supporting target-typed conditionals, so I need to confirm that before dropping the cast. If the build rejects it, the cast goes back.

The more meaningful part is the kick delays. Both the ban path and the whitelist path pass delay: conn.Authenticated ? 1.5f : 0.5f to KickNotice.Remove. Those two numbers encode a rule: an authenticated client gets longer before the disconnect so the notice can arrive, and one that hasn't authenticated goes quickly. As copied literals, one path could be changed and the other forgotten. I'll give them names on KickNotice itself, DisconnectDelay and QuickDelay, because that is the type that owns the removal timing. Both call sites will then reference them. I could put local constants in each integration instead, but that would keep the duplication. Putting them on KickNotice means a single place to change them. The constants must keep exactly 1.5f and 0.5f, and I need to check whether anything else in the project still passes these literals to KickNotice.Remove.

The ModHandshake ignore check also has a vague local, extra, holding the configured list of ignored mod names. I'll rename it ignoredNames in the same sweep. The logic that skips empty entries and compares names case-insensitively stays untouched.

Tests should show that nothing observable moved. Parsing "123 Name (reason) until 2030-01-01T12:00+02:00" should still give 10:00 UTC. A time without a zone should be read as UTC. A garbage time should still log the warning and make the ban permanent. A word that merely ends in "until" should not split the entry. Unban on an unknown ID should not call Store. For the ban and whitelist refusals, the delay passed should still be 1.5 for authenticated connections and 0.5 otherwise. IsConnected should return true whenever TryGetClientId succeeds.